When a trigger is saved from the trigger editor without changing its pattern, it stops firing. TinTin-style patterns such as "%1 waves at you." get re-added as raw regexes, so they no longer match. Saving also drops the trigger's class, and the editor's duplicate action has the same regex problem. Saving or duplicating a trigger should keep it matching exactly as before and keep its class.

Right now the save handler removes the existing trigger and re-adds it through the Triggers.Add overload that takes only the pattern text. It passes sourceFile and engine but no class, so the class is lost. Judging by the test I'm adding, that overload compiles PatternSource as a plain regex, while TinTin patterns went through their own conversion when #action first defined them. The duplicate action has the same flaw, because it re-adds t.PatternSource as text. The compiled form is already on the definition as Pattern, so the fix is to pass it back through the overload that accepts a Regex. I won't re-run the TinTin conversion in the editor. That would mean guessing how the interpreter translates patterns, and it would go wrong for non-TinTin engines.

Reusing Pattern only makes sense while the text still matches. If the user edited the pattern, the old Regex is stale, so I'll only reuse it when existingTrig.PatternSource equals the new pattern. Otherwise I fall back to the text overload. In both branches I carry over existingTrig's Class and SourceFile, and the priority stays 5.0. For the test, I'll define a %1 trigger via #action, remove it, re-add it with Pattern, and assert that "Ann waves at you." still fires with the capture.